The model registers "Identifier" as a string field, but reading or writing it by name never touches the model's own Identifier property. Generic by-name access, such as mapping and sync code, therefore loses or misreports the value. By-name get and set of Identifier should work like the other string fields.

Right now the constructor registers Identifier with AddField as a "string", and a comment notes the gap. SetStringValue and GetStringValue compare the incoming name against each handled field, such as TimeModified, and otherwise defer to the base class. Identifier has no branch in either method. A by-name write only reaches base.SetStringValue and never updates the Identifier property. A by-name read returns whatever the base class gives back, not the property. Code that reads the property directly and code that goes through the name can probably disagree.

I'll add an Identifier branch to both methods, matching the existing CompareTo pattern. The setter assigns the property and still falls through to base.SetStringValue, as the other fields do. The getter returns the property before reaching the base call. The stale comment goes away. Sibling models need the same fix: one for UserId and one for SyncPending in the Int32 accessors. A test should set Identifier by name, then read it back both by name and through the property, and expect the same value.